Change-feed reads can stall. Each page is read from a starting version that can sit below the caller's cursor. When more rows than one batch fall between that start and the cursor, every page holds only versions the caller has already seen. The reader then never gets past them. The feed should keep moving forward and hand back newer rows even when the already-seen range is larger than a batch.

The method builds a UNION ALL of per-table selects filtered by `row_version > @Since`, ordered by `row_version` and capped at `@Batch`. It runs this with `since`, which can be lower than `sinceRowVersion`, probably as a look-back window. If the range between `since` and the cursor holds at least a batch worth of rows, the page fills with versions at or below `sinceRowVersion`. The caller learns nothing new, and the next call asks for the same page again.

I'll turn the result into a list with `AsList` so I can check `Count` and the last element. Because the query is ordered by `row_version`, `rows[^1].RowVersion` is the page maximum. The re-read fires only when all of these hold: `since < sinceRowVersion`, the page is non-empty and full (`rows.Count >= batch`), and its last version is `<= sinceRowVersion`. In that case I run the same SQL again with `Since = sinceRowVersion` on the same connection. That keeps the look-back for normal pages and gives up the overlap only when it would block progress. The filter is strict, so the re-read leaves out the cursor version itself.

Filtering seen rows out of the full page would not help, because the page could end up empty. Raising the batch size only moves the limit. A test should seed more than `batch` rows inside the look-back range plus newer rows above the cursor, then check that the call returns the newer rows. A second test should check that a non-full page still includes the look-back rows.